The favorite group reader keeps its database connection open after every call, unlike the Delete and Update classes, so every instance holds a connection for as long as it lives. Its member query also breaks when called twice on the same instance, because each call adds another FavoriteGroupID parameter to the same command. Callers therefore have to build a new reader for every group. I want each call to leave no connection open, and one instance to be reusable for any number of group and member reads. Connection use should then match the other database classes.

Today the class comment says the connection is left open here. Neither the group read nor the member read opens the connection itself; each just begins a transaction on Connection. That works only because the connection is already open when the object is built, and nothing ever closes it. In the member read, CommandMembers.Parameters is never cleared. The comment there says a second call adds a second FavoriteGroupID parameter, and that Update creates a new Select for each group to avoid this. So there are two problems: a connection that stays open, and a command that cannot be reused.

I'll follow the pattern the Stream and Transcribe readers are moving to. At the start of each method, I open the connection if its state is Closed. I close it on both exits: the normal return and the catch block that rolls back and returns the partial list. The close comes after the transaction is disposed, so the rollback attempt still runs first. A failed rollback is already caught and logged, so the close is still reached. For the parameter problem, I clear CommandMembers.Parameters before adding FavoriteGroupID. That is simpler than rebuilding the command on each call, and it fits the way the Stream and Transcribe code clears its delete command. I will also rewrite both comments so they describe the new behaviour.

One thing still needs a look: whether FavoriteGroups calls the member read while its own reader is still open on the same connection. If it does, the member read would close the connection underneath it. I also only check for Closed, so a Broken connection would still fail at BeginTransaction as it does now. Update's habit of building a new Select for each group probably becomes unnecessary. It is harmless to leave, but it is worth checking.

A test should call the member read twice on one instance with different group ids. Each call should return only that group's members, with no error about a duplicate parameter. The test should call the group read twice in a row and check that the connection is Closed after every call, including a call that hits a database error.